The air-pressure gauge decides the target for its main and secondary needles in four separate places, one per needle in each of two code paths. Each place repeats the same rule: brake pressure plus the needle's offset while the engine runs and the key is at 0 or above, otherwise zero. Any change to that rule, such as a new condition for when the needles read pressure, has to be made four times and can easily drift. I want the rule defined once, with both needles in both paths using it and behaving exactly as they do today.

Today each of the four coroutines started through coroutineService.StartCoroutine passes SimulatedRotation a lambda of the form "_isEngineRunning && (_keyState >= 0) ? NeedleValueFor(DataBusKey.BrakePressure) + offset : 0". The only difference between them is the offset: MainNeedleOffset for AirPressureMainNeedle and SecondaryNeedleOffset for AirPressureSecondaryNeedle, in each of the two blocks. Nothing is broken. The cost is four copies of one condition, and the two copies for each needle have to agree.

I'll add a private method PressureTarget(float offset) that holds the condition and the sum, and returns 0 otherwise. Each lambda then becomes a call to it with the right offset. I'm keeping the lambda and not computing a value once and passing that. SimulatedRotation takes a getter, and it probably evaluates it repeatedly while the needle moves. Passing a fixed number would stop the needle from turning back toward zero when the engine stops or the key drops below 0 partway through a motion. I want the method's summary to say this so nobody later "simplifies" it into a snapshot. A single shared lambda field would also work, but a method that takes the offset keeps the main and secondary needles distinct without needing two fields.

The edge cases stay exactly as they are. A _keyState of 0 still counts as on, because the comparison is >= 0. When the gauge is off the result is a bare 0 with no offset added, as before. The method reads _isEngineRunning and _keyState at call time, so it sees current state just as the inline lambdas did. No other part of the file needs to change, and the InitialState path is unaffected.

A test should pin down that, with the engine running and the key at 0, each needle's target equals the brake-pressure needle value plus its own offset. It should also check that either condition failing gives 0. Finally, it should check that flipping _isEngineRunning mid-rotation changes the target the running coroutine sees on its next evaluation.